Resuming an interrupted download whose object on AWS has changed since is handled badly. The ETag mismatch is only logged, the download still goes ahead, and when it does fail the reported state is "no disk space". The .pkg also stays, so every later attempt hits the same mismatch. A changed object should end the attempt with a failure that is not about disk space. It should leave the partial file untouched, and the next download should start fresh.

Right now CanDownloadFileWithSize calls ValidateFileAtAws and, on failure, only logs ErrorMessage. It then checks disk space against whatever Package.PackageSize already holds and can return a nonzero size. DownloadFile treats any zero return as NoDiscSpace, so even a real validation failure that does stop things is mislabelled. When the ETag stored in the .pkg differs from the object's, the code sets PackageState.WrongHashCode and throws. Presumably ValidateFileAtAws catches that and reports false, but the .pkg is left on disk. The next attempt reads it, tries to resume, and fails the same way again. The exception text itself says "Remove and start new download", but nothing removes anything.

I'll make CanDownloadFileWithSize return 0 right away when validation fails and set downloadState to OtherFailure there. NoDiscSpace gets set only at the HasEnoughDiskSpace check. DownloadFile then just returns false on zero and no longer overwrites the state, because the callee knows which case it hit. In the mismatch branch I delete the .pkg before throwing, using the existing helper for that. I keep the partial data file rather than deleting it: without the .pkg a new download starts over and overwrites it anyway. A test should call DownloadFile on a changed object and check four things: it returns false, Package.State is WrongHashCode, downloadState is OtherFailure, and the local bytes are unchanged. A fresh PackageDownloader should then download successfully and end up with the remote bytes.